Several test fixtures each hand-write a 16-bit PCM WAV header and sample loop. The copies are nearly identical, so fixing a header mistake or adding a stereo case means editing many places. Tests should build their wave files in one shared, consistent way.

Right now this directivity test writes its own RIFF/WAVEfmt/data header with a BinaryWriter. It uses rate 48000, one channel and rate frames. Then it writes one short per frame: a 1 kHz sine at amplitude 20000 for the first half and 2000 for the second. The same block appears in the other test fixtures, and each mono copy hardcodes sizes such as 36 + frames * 2 and a block align of 2. The stereo fixture in the Open tests has to repeat the sizes with ×4. One helper that takes rate, channels, frame count and a (frame, channel) → short callback covers every case, and the interleaving loop keeps the stereo layout correct.

For this call I pass rate as both the sample rate and the frame count, with channel count 1. The lambda ignores channel and reproduces the same sine expression, so the file should come out byte-identical. The existing assertions on the 20 dB drop should keep passing without change. The helper's header arithmetic must reduce to the old mono values when channels is 1.